The tile gizmo in the editor hardcodes the hex row spacing as a bare 1.732051 in two places. The world already defines that row offset, so the gizmo should use the shared value and stay in step with actual tile placement. The random scheme pick in TileBuilder should also be tidied.

OnDrawGizmos in Tile computes the wire-cube size from cols * 2f + 1f and rows * 1.732051f + 0.5773503f. It then shifts the cube back by 1.732051f * 2f / 3f. That 1.732051 is the hex row spacing, sqrt(3), and it is probably the same value World.Z_OFFSET holds. I should confirm the constant's value before swapping it in, so the drawn outline doesn't move. If they match, using World.Z_OFFSET in both spots keeps the gizmo tied to real tile layout. If someone ever changes the spacing, the outline follows. I'm leaving 0.5773503f (1/sqrt(3)) literal for now. There's no obvious named counterpart for it, and deriving it inline would only add noise.

Separately, in TileBuilder the else branch stores Random.Range(0, SCHEME_COUNT) in a local index that is used only once. I'll pass it straight into GetScheme. Behaviour is identical, and the range bounds stay unchanged.

Neither edit changes runtime output. A check is just a visual one: the gizmo box should sit exactly where it did before.